In OnSizeChanged, the local `ch` adds up the visible legend and statistics heights that get reserved above MinHeight. Its name hides that meaning, which makes the sizing rule hard to read. Give it a descriptive name and leave the sizing behaviour exactly as it is.

OnSizeChanged starts an integer at zero. It adds legend.Height when the legend is visible and statistics.Height when statistics is visible. When FixedHeight is set, Height becomes MinHeight plus that sum. Otherwise Height is the larger of the current Height and MinHeight plus the sum. Width is clamped to MinWidth in the same way. The comment already explains the rule with the 100 + 71 + 78 = 249 example, but the two-letter name `ch` makes the code harder to match to that comment. I'll rename it to `reservedHeight`, which matches the comment's wording about reserving heights. Extracting a helper method or property is another option, but it adds surface for a single use.

This is a rename only. The visibility checks, the Math.Max clamp, the FixedHeight branch, the Width logic and the base.OnSizeChanged call all stay the same. The neighbouring control code gets the same treatment, with names like fixedWidthText, valueCount and elementName. A test should pin the comment's example: with FixedHeight on, MinHeight 100 and both panels visible at 71 and 78, Height comes out as 249. It should also check that a hidden panel adds nothing, and that a taller non-fixed height is kept.